The ML feature builder in Banpick.ML produces wrong inputs. The property bias never reaches the property vector. The combo and distance strategy features are also taken from the timing table. The model's predictions therefore ignore part of the draft information. The vector needs to carry the bias and the correct per-category strategy embeddings.

Right now the builder adds Props.Weight[i][idx] into props[0] for each property index. It then calls Matrix.Add(props, Props.Bias) and discards the result. Matrix.Add probably returns a new matrix rather than mutating its argument, so the bias never gets applied. I should confirm that in its definition. If it does mutate in place, reassigning the result is still harmless.

The strategy lookup has a copy-paste bug. sc and sd both index Strategy.Timing, using the Combo and Distance enum values. That means the combo and distance slots hold timing vectors, or could even go out of range if those enums have more members than Timing. They should read from Strategy.Chaining and Strategy.Distance. I'll keep the concatenation order of props, timing, combo and distance the same, so the vector layout doesn't shift.

Elsewhere the strategy enums' Null member is renamed None, and the model caches are now actually merged. Those touch the same prediction path.

A test should build a feature vector and check three things: the props section equals the weights sum plus the bias, the combo section matches Chaining, and the distance section matches Distance for a non-default strategy.